The save handlers in this service's settings file name the deserialized rows `temps1` and the loop variable `told`. Neither name says what it holds, and they read like leftover scratch names. Every handler does the same thing: read a JSON array, then insert or update, and for ユーザー管理 also delete. The names hide that and make each block harder to scan. The request is to give these locals plain names that match what they hold, and to change nothing else. The same tidy-up is going on in sibling service files, so the naming should be consistent across the project.

Each handler in this file follows one pattern. When `json` is non-empty, it deserializes an `ObservableCollection` of the entity type into `temps1`. It queries the table with `AsNoTracking()` for the row whose ID is 1. If that row is missing, it adds `temps1[0]`. If it exists, it attaches `temps1[0]`, marks it `EntityState.Modified`, and saves. This holds for メッセージ定義_LINE用, メッセージ定義_トースト用, メールアカウント, データバックアップ and CSVデータ出力. The ユーザー管理 handler is different: it loops `foreach (var told in temps1)`, upserts each row by its own ID, and then runs a second loop over `del_json` that attaches and removes rows that exist.

Nothing is broken. The problem is readability. `temps1` suggests a temporary value and a numbered series, but there is no `temps2`. `told` carries no meaning at all. When a reader sees `Attach(told)` followed by `Remove(told)`, they have to scroll back up to learn what `told` is. The code would read better with `items` for the deserialized collection and `item` for the loop element.

I considered a shared generic upsert helper, since the repetition across these handlers is obvious. I'm not doing that here. It would change how each handler is structured, and that goes beyond a naming cleanup. The sibling files are being handled the same conservative way, with only names changed: `rows` and `existing` in the EXCELデータ出力 handler, `entity` and `ex` elsewhere, and `データJSON` and `削除JSON` in the 電話番号検索サイト endpoints. Keeping this file to renames matches them. I'm also leaving `x` as it is. It is the existing-row probe and appears in the same shape in every block, so renaming it would only add noise.

In the ユーザー管理 handler, both the upsert branch and the delete branch declare a variable named `items`. That is allowed because each one lives in its own `if` block scope, the same way `temps1` was declared twice before. The `foreach` variable `item` does not shadow anything either. The lambdas in the `Where` calls use `c` as their parameter, so nothing inside them collides with `item` or `items`. The only requirement is that every reference inside each block changes together. A stray `told` or `temps1` would fail to compile, which makes missed references easy to catch.

Behaviour must stay exactly as it is. That includes the quirks of the single-row handlers: only `items[0]` is ever saved, and the insert-or-update decision rests only on whether the row with ID 1 exists. An empty array will still throw on `items[0]`, and the handler's error path should deal with it just as it did before. I need to check that error path rather than assume how it behaves. The checks `json != "null" && json != "[]"` and the `del_json` guard stay unchanged.

For verification, the build is the main check, because renaming locals cannot change runtime behaviour. If there are existing tests for these handlers, running them should show unchanged results. Useful cases are posting a single settings row against an empty table and against a table that already has ID 1, and posting a user list with both upserts and deletions. These should produce the same database state as before.